When a team match starts, the team panel stays open on top of the battle, because starting a battle only closes the lobby. Any open screen should close when the game moves between lobby and battle, as a real scene change would. After the match, the player should be able to reopen the team from the lobby and still see it.

Right now StageManager.StartBattle calls EndBattle and then destroys only the AppModules under LayerManager.uiLayer whose moduleType is LOGIN_PANEL. The team panel is a separate module, so it survives into the battle. I could add the team panel's type to that filter. But that only patches one screen, and any other popup would leak the same way. The real rule is that a stage change clears the screen layer. So I'll move the cleanup into Show, before the switch, and destroy every AppModule found on a direct child of uiLayer, for both the UI and battle stages. StartBattle then loses its own filter. I should check whether module.Destroy removes the child right away, since that would break enumerating the transform while I remove from it. It is probably deferred, but I need to confirm. I'll also update the class summary to describe this behaviour.

The team test should extend past the start of the game. It should check:
- the panel is gone and BattleUI is active;
- after the room's End is set, BattleResultUI appears and BtnBack can be clicked;
- TeamBtn comes back, and clicking it shows "<account>的队伍(2/5)" with the second slot's Other marker.